Drawing entities store their coordinates as text, and that text depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the coordinates are written and read back in that locale's format. Drawing data therefore differs from one machine to another and may not read back correctly elsewhere. Coordinates should be written and read in one fixed, culture-neutral format on every machine.

In this entity, the constructor and the setter of the point property turn point.X and point.Y into strings with a plain ToString(). The getter parses the x and y data back with System.Convert.ToSingle, also with no culture. Both calls follow the current thread culture. A value like 1.5 is written as "1,5" under a comma-decimal locale, and reading it depends on the locale of whoever reads it. That makes the stored drawing data depend on the machine. I want every write and every read of coordinates to pass CultureInfo.InvariantCulture. I prefer that to setting the thread culture globally, because it keeps the fix local and leaves UI formatting alone. The Information.IsNumeric guard still runs first, and it probably still follows the current locale, so that guard needs a look. The z value is a fixed decoded string and stays as it is.

The same pattern appears in the line, placemark, point-like and arc entities, including radius and angles, so they need the same treatment. Integer fields such as Color.Data = colorNumber.ToString() are not affected by the decimal separator. A test should run under a comma-decimal culture such as de-DE. It should check that a fractional coordinate is stored with a dot and that setting the point and reading it back gives the same PointF.